Several local variables and one backing field in the reservation view model have cryptic or misspelled names. Examples are `_selectstandardestineitem` (a letter is missing), `shortou`/`shortin`, `_protocollektroomlist` and `destbr`. A sibling view model has a similar problem with `chelog`. These names make the check-in time, protocol-unit lookup and room-count logic hard to read and easy to misunderstand during maintenance. The wanted outcome is descriptive, correctly spelled names throughout. Behaviour must stay exactly the same, and public property names such as `_SelectStandardDestineItem` must stay as they are, because bindings depend on them.

This is a naming cleanup, and nothing about behaviour should move. The private backing field behind `_SelectStandardDestineItem` is spelled `_selectstandardestineitem`, with one "d" where "standard" meets "destine". The public property and the string passed to `RaisePropertyChanged` are already spelled correctly, so only the field is wrong. I'll rename it to `_selectstandarddestineitem` in the declaration, the getter and the setter. The property name and the notification string stay untouched, because views probably bind to that name.

In the block that computes `checkInStandard.OutTime`, `shortou` and `shortin` hold the short time strings of the configured out time and of now. The code compares them, and if now is earlier it joins the out time onto the reservation's `_in_time` date; otherwise it uses the next day. The names barely hint at that. I'll call them `shortOutTime` and `shortInTime` so the comparison and the two branches read as what they are. The comparison direction (`< 0`) and the `AddDays(1)` branch stay identical. I'm not touching the comment about the draft period even though its wording is odd, because rewording comments isn't part of this task.

In the protocol-unit lookup, `_protocollektroomlist` has a leading underscore, which suggests a field although it is a local. It also names a room list when it really holds the `TUProtocolUnit` results of `SearchUProtocolUnit`. `protocolUnits` describes it. The loop variable `units` is singular in meaning, but I'll leave it for now to keep the change narrow.

In the room-selection code, `destbr` is the count of `_distineroomlist`. It is used twice: once to compute `ic` as that count minus `selectedCount`, and later to seed `irr` as the count minus one. I'll rename it to `destineCount` in both places. Missing either use would break compilation, which is the main hazard here, since this is all in one method and the compiler will catch a stale reference. I'll leave `ic`, `irr` and `inew` alone even though they're opaque. Renaming them well requires understanding the index-shuffling loop more deeply, and I don't want to mix that risk into a mechanical rename. The misspelled `_distineroomlist` field also stays, because it may be referenced elsewhere in the file or by bindings, and that would need a look first.

The companion view model in another file has the same style of problem. It builds a `TUCheckInLog` query object called `chelog`, sets `_order_no` from `itemOrderRela._Reserve._order_no`, and passes it to `SearchUCheckInLog`. Renaming it to `checkInLog` fits alongside this work. It is local to that `case 1` block, so nothing outside is affected.

No new tests are strictly needed, since the compiled behaviour is unchanged. If anything should be pinned down, it is the out-time calculation, because that block is the most logic-heavy part touched. When the current time is before the configured out time, the result lands on the reservation's arrival date; otherwise it lands on the following day. A test for the `_SelectStandardDestineItem` setter could also confirm that it still raises a change notification under that exact name, which guards the binding contract across the field rename.